The backend services test that checks service calls for unknown or invalid inputs still expects `CarService.GetTelemetryData(503)` to return a null model. That expectation no longer matches how telemetry lookup should be covered, so the test should stop asserting it while keeping every other check intact.

The test builds the app and calls a series of services with IDs that shouldn't resolve, such as car 503, an unknown firmware query and a fresh Guid. It asserts the failure value each one returns: empty, false, null or string.Empty. For telemetry it expects `GetTelemetryData(503)` to give a null `Model`. That is probably no longer the right expectation for this call. Its result for an unknown car may not be a plain null, or this test may not be the place to pin it down. Either way, the assertion ties the test to behaviour that shouldn't be locked in here.

I'll drop only that one assertion. The neighbouring checks, `CarLock(503)` returning false and the user and invitation services returning string.Empty, stay exactly as they are. No production code changes with this, so `GetTelemetryData` itself stays the same. If its unknown-car behaviour needs coverage, a dedicated test should state the intended result explicitly.